Building an LVCommonComposite from XML nodes leaves a null entry for every node whose name is not a recognised shape. Draw, IsPointOver and GetBoundingBox then dereference that null and fail. Unknown nodes should simply be ignored, so that a composite containing them still works.

Right now the constructor allocates aLVVectorObjectArray at the size of the node array. It fills each slot with SetValue according to the node's name, for example an LVPolygon, and any slot whose name matches nothing stays null. The array is then stored as-is in mLVVectorObjectArray. The doc comment already says that Draw, IsPointOver and GetBoundingBox dereference those nulls, so one stray element breaks the whole composite.

I could add null checks in each of those three methods. But that spreads the fix, and every future consumer of the array would have to remember it. Filtering once at construction is simpler: Array.FindAll with a non-null predicate keeps the order of the known shapes and drops the unknown ones. The resulting array can be shorter than the input and can even be empty when no node is recognised. I should probably check whether anything else indexes the array assuming positions match the XML nodes. The doc comment needs updating to say unknown names are skipped. A test should build a composite that mixes known and unknown node names and confirm the three methods run without error. It should also cover the all-unknown case.